The discovery-method enums are inconsistently named. DeviceDiscoveryMethod uses MDNSClient, LLMNRClient and None/Default. NmosRegistryDiscoveryMethod uses DNSSD, SearchDomain and ManuallyConfigured. The members should follow one clear naming scheme with a single "unset" value, so settings code reads the same way everywhere.

The ToDiscoveryMethod extension maps a settings object to a DeviceDiscoveryMethod with a switch in which the first matching pattern wins. IMulticastDnsDiscoveryClientSettings gives MDNSClient, ILinkLocalMulticastAnnouncerSettings gives LLMNRClient, and anything else gives None. The enum's members are being renamed to MDNS, LLMNR and Unknown, so this mapping has to move with them. I keep the arm order, because a type implementing both interfaces must still map to mDNS. I also update the comment that names the result.

The rename reaches several other places. The settings manager does HasFlag checks and builds default settings records. NetworkDiscoverySettingsData compared against Default, and that check becomes Unknown, so Default and None are folded into one sentinel. The NMOS code moves to DnsSd, Mdns, Manual and Unknown, and IgmpControl.Disable becomes None. Serialized or persisted settings that store these names probably need a look.

A test should pin down four cases: mDNS settings give MDNS, LLMNR settings give LLMNR, a type implementing both gives MDNS, and an unrelated type gives Unknown.